In the Execution scene, the two guards that drop onto the execution ground only land in the right spot when the characters' wrapper sits at the world origin. If the scene places that wrapper anywhere else, the guards end up offset from where they belong. They should land at the same spot relative to their wrapper wherever it is placed, and a test should protect this.

In ExecutionDirector the guard drop tweens each guard with DOMove, a world-space move. Its target, though, is built from the guard's localPosition plus a downward offset of 5 + offset. The two spaces agree only while the parent wrapper sits at the origin. Once CharactersWrapper is moved, the world target no longer matches the intended spot, and the guard is pulled off its place under the wrapper. I could compute the target from transform.position instead. Switching both g1 and g2 to DOLocalMove is simpler, because the local target is already computed and "land at this point under the wrapper" is a local notion anyway. The delays, easing, landing triggers and Guard2's LookAfterDelay callback stay the same.

For the test, I wrap the registered "Execution" scene builder so that it moves CharactersWrapper to (3, 0, 0) after building. With the Advocate,Postponed ending, I play the first step of Lenka/Execution.txt up to its "wait 14" and then run that wait so both drops finish. I then assert that Guard1's localPosition is (-0.7, -1.82) to three decimals. With the world-space move, the x coordinate would probably come out shifted by the wrapper's offset. Host.Out is silenced during playback and restored afterwards.